Across the DigitalFrame.ImageModule sources, every switch that picks a picture transition or a text overlay effect assigns its delegate from a method group qualified with "this.", for example this.BeginBarn or this.ScrollText. Elsewhere the code refers to members without that prefix, so these switches read differently from the rest and add noise to long, repetitive blocks. The goal is a purely stylistic cleanup: the redundant qualifier is dropped from these delegate assignments so the selection code follows one consistent style. Which effect is chosen for each enum value, including the random cube direction, must stay exactly as it is.

In this file, four switch blocks choose the delegate that runs an effect. The first reads TransitionEffect2 and assigns effectDelegate to one of the Begin* methods, such as BeginBarn, BeginChessboardEnlarge, BeginFlip or BeginRochade. Its CUBE case uses rnd.Next(0, 4) to pick one of four cube directions, and its default case falls back to BeginNoEffect. The other three blocks switch on DescriptionEffect, EXIFTimeEffect and ChannelNameEffect. Each of those assigns textEffectDelegate to ScrollText, FadeText, MarqueeText, or NoEffectText in the default case. Every one of these assignments currently writes the method group with a "this." prefix.

Nothing here is broken. The prefix is redundant, because an unqualified method group inside an instance member already binds to the instance method and produces the same delegate with the same target. What bothers me is consistency. These blocks are long and almost identical, and "this." on every line makes them harder to scan. The same blocks also appear in sibling classes of the module: one assigns `effect` from TransitionEffect, and another assigns `textEffect` from PhotoIndicatorEffect and ResourceEffect. I want all of them to look the same, so I'm making the matching edit in those files at the same time.

I thought about two larger alternatives. One is a single helper that maps TextTransitionEffect to a delegate, since that four-way switch is copied at least five times. The other is a dictionary from TransitionEffect to a delegate. Both would remove real duplication. But they change structure, and the CUBE case would need special handling because it draws a random number every time it is selected. I want this change to be purely mechanical and easy to review, so I'm keeping every switch, every case label, and the order of cases exactly as they are. The only thing I'm removing is the qualifier.

There is one edge case to check before I remove the prefix. I need to confirm that no local variable, parameter or nested type shares a name with any of these methods. If one did, the unqualified name would bind to it, or fail to compile. I expect every one of these methods to be an instance member of the containing class, probably a partial class or a shared base. If any of them were static, the "this." form would not have compiled in the first place, so none of them is static. I'll also search the module for any remaining "this.Begin" or "this.*Text" delegate assignments, so the cleanup doesn't stop halfway. The new enums file that defines TransitionEffect and TextTransitionEffect needs no change for this.

Behavior should not change at all. For TransitionEffect2, every enum value should map to the same Begin* method as before. NONE and any unlisted value should still fall through to BeginNoEffect. CUBE should still make exactly one rnd.Next(0, 4) call and choose among the four cube methods. For each text switch, SCROLL, FADEIN and MARQUEE should still map to ScrollText, FadeText and MarqueeText, and everything else should go to NoEffectText.

A useful test would drive each switch with every enum value and assert which method the resulting delegate points to, by checking the delegate's Method name and that its Target is the same instance. For CUBE, seeding the random source, or running the selection enough times, would confirm that all four directions can still be chosen. Beyond that, a clean build and a quick visual run through a few transitions are enough to confirm nothing moved.